The button and image helpers in ViewMono are cluttered with throwaway temporaries that only hold a dictionary lookup before it is used once. The button registration also makes an extra copy of the button for its click listener, with a comment implying it is required. That comment misleads readers about closure capture. I want these helpers tidied up so the code is easier to read, with no change in behaviour.

Right now the registration loop copies `btn` into `btntransform`. It uses that copy inside the `onClick` lambda that calls `HandButton` and also stores it in `ButtonDict`, with a comment claiming the copy keeps each listener tied to its own button. The copy is probably redundant. The loop variable is most likely a foreach variable, which modern C# makes fresh for each iteration, so a lambda capturing `btn` directly already gets the right button. I still need to confirm how the enclosing loop declares `btn`. If it were a single variable shared across iterations, the copy would matter and I would keep it. Once that is checked, I drop the copy and the comment and use `btn` in both places.

The accessors follow a similar pattern. The button getter, the interactable setter, the button active toggle and the image active toggle each assign the lookup to `_btn` or `_rend` and then use it once. I index `ButtonDict[key]` or `ImgDict[key]` directly instead. The `ContainsKey` guards and the null return for a missing key stay as they are. A test should click two registered buttons and check that `HandButton` receives each one's own GameObject. It should also check that the getters and toggles still do nothing for unknown keys.